Allocate and Market actions run without their own expressions being checked or compiled. The validator handles the generic fields such as maximum to select and key values, but not a Market action's price or the expressions in its allocation configs (quantity, requested amount, priority, standard deviation, demand curve, result variable). Errors in these expressions go unreported, and the generated run code cannot use them. Validation should compile them like the other action expressions.

The action validation compiles the maximum to select and each non-blank entity key attribute value through Compile or Compiled, then moves on to clearing and rebuilding causes. Nothing there touches the allocation settings. The model builder now writes Allocate and Market actions through a separate path. That path reads each config's CompilableText for quantity, requests, priorities, spreads, curves and the result target, and falls back to defaults when the text is empty. If validation never fills CompilableText, every one of those expressions silently drops out, and any user error in them is never reported. I also compile MarketPrice for Market actions, because the clearing price is written into it and the curves read it.

Market uses two configs, supply and demand, and Allocate uses only the first. So I loop over one or two indices with GetAllocationConfig instead of walking every config the action might hold, which keeps unused configs from raising spurious errors. I parse everything with ParseForNumericExpression, the result variable included, since it is assigned a number. These compiles run before the ClearCauses block, so the cause rebuild can probably pick up references from them, though that still needs a look. A test should give a Market action a price and two configs with a deliberately bad expression and expect an error naming the field. Separately, a valid Allocate config should compile and produce the expected shares in a run.